The star spawner clutters every instantiation with an explicit `(GameObject)` cast on `Instantiate`. The cast adds noise without adding meaning and makes the six nearly identical spawn blocks harder to read. The spawner should keep behaving exactly as it does now: the same slots filled in the same order, at the same positions and rotation. It should simply read cleanly. This is part of a wider tidy-up of small redundancies across the gameplay scripts, where every change must be purely cosmetic and leave gameplay unaffected.

Right now `StarSpawner` fills `spawnedStars` by checking index 0, then 1, then 2 for null. The first empty slot gets a new copy of `starToSpawn`. One branch offsets x and z by `Random.Range(-range, range)` and y by 1 from the chosen star. The other branch uses the chosen star's exact position. Every call passes `Quaternion.identity`, and every result goes through `(GameObject)Instantiate(...)`. `starToSpawn` is probably declared as a `GameObject`. If so, the compiler picks the generic `Instantiate` overload, which already returns `GameObject`, and the cast does nothing.

I'm dropping the cast on all six calls and leaving the arguments, the null checks and the branch structure alone. The repetition suggests folding the three slot checks into a loop, or building the position once before the branches. But that restructures the control flow, and this pass is meant to be cosmetic only. The same goes for the companion cleanups. In `VehicleCharacterSettings`, the ratio is returned directly instead of being stored in `ratio` first. In `TimeTrail`, the sum goes straight into `maxTimeInSeconds` instead of passing through `temptimer`. Neither changes a value.

The main risk is the type of `starToSpawn`. If it is really a plain `Object`, or the project's Unity version has no generic overload that takes position and rotation, the call returns `Object`. Then the assignment into `spawnedStars` stops compiling, assuming that array is `GameObject[]`, which I should confirm. A clean compile settles it. A test should pin down three things: an empty array fills slot 0 first, then slot 1, then slot 2. The offset branch keeps x and z within range of the source star with y raised by 1. The other branch spawns exactly on the star.